In GunBhr, both shooting paths name the local bullet Rigidbody2D `b_Rigidbody`. This prefix-plus-underscore style clashes with the readable camelCase used elsewhere in the class. The locals should get clear, consistent names so the shooting code is easier to read. Behaviour must not change.

GunBhr has two places where it shoots. Each one resets shootTimer, normalizes offset into dir, instantiates prefabBullet at body.position under baseShooter.transform, and then fetches the bullet's Rigidbody2D into a local called `b_Rigidbody` to set its velocity to dir * shootSpeed. The first path returns right after playing clipShoot; the second does not. The `b_` prefix is an odd abbreviation that matches nothing else in the class. I'll rename it to `bulletRigidbody`, which pairs naturally with the `bullet` GameObject it comes from.

The variable is local to each block, so renaming it in both spots touches nothing outside them. I could factor the two near-identical blocks into one helper, but that is a separate structural change. The return in the first path makes the two blocks differ, and merging them would deserve its own review. Keeping this to naming means the existing shooting behaviour should be enough to confirm it: bullets still spawn with the same velocity and the sound still plays.